Animation factory methods such as Looping and LeadingInto currently take their segments one at a time as loose arguments. They should instead take each group of segments as a single collection, so that every enemy animation states its segment sequences in the same way. The Alcoon fireball's spinning animation must be updated to match.

Right now the Alcoon fireball's StartingAt dictionary builds its Spinning animation by passing Segments.Whole(AlcoonFireballSegment.Spinning) straight to Animation<AlcoonFireballSegment>.Looping as a loose argument. The Animation factories are changing so that each segment group is one collection argument. Once that happens, this call no longer fits the signature, and the file has to be updated along with the rest.

The fix is to wrap the single segment in a collection expression. That keeps the behaviour the same: one whole Spinning segment that loops. Bull's Looping and LeadingInto calls, and the other species' animation files, need the same wrapping. The Atomic animations are also being rebuilt on this new shape. A test should check that the fireball still starts at Spinning and loops over that whole segment with no change in timing.